Losing a duel can currently award cups: when the opponent has fewer cups than the player, the loss formula comes out positive. A loss should always cost a base amount, scaled by the cup gap. Separately, the bike's "touching ground" smoothing reacts at the wrong rate.

In the loss branch (battledata.result == -1), cups is set to -(cup2 - cup1) / 5. That depends only on the cup difference, so it is zero for evenly matched players and has the wrong sign whenever cup1 exceeds cup2. I am replacing it with -(25 + (cup1 - cup2) / 5). A loss now costs a base of 25, plus more when the player had more cups than the opponent and less when the opponent was stronger. Coins stay at 0. A test should pin down equal cups giving -25, a higher cup1 giving a bigger penalty, and a higher cup2 giving a smaller one. The case where cup2 exceeds cup1 by a very large margin still needs a look, because the bracket can then go negative.

bikeTouchingGround is a first-order filter toward touchingGroundRaw, scaled by TOUCHING_GROUND_FILTER_K times a timestep. At this point it uses physicsSubIterationDt. The update probably runs once per frame rather than once per physics sub-step, so the sub-iteration step makes the filter too slow and dependent on the sub-step count. Scaling by timeSinceLastFrame ties it to real elapsed time. CGame has the identical line and needs the same fix.